Level XML files write decimals with a dot, for example 1.6 and 1.05. Levels currently load these values using the device's culture. On a device set to German or any other decimal-comma locale, speeds, sizes, goal values and survive times come out wrong or fail to parse. Levels should load the same on every device locale.

Today the XmlParser level reader uses Convert.ToDouble and float.Parse with no format provider. Both follow CultureInfo.CurrentCulture. The level data is authored with a dot as the decimal separator. Under de-DE the dot is the group separator, so "1.6" can come back as 16 rather than 1.6, or throw. That affects createObjectSpeed, elementMoveSpeed, elementSize, the goal "value" and "value_single" attributes, the end-level "value" attribute, and time_survive. The fix is to pass CultureInfo.InvariantCulture at each of these call sites. The file format is fixed by the data, not by the player, so the parse should follow the data. I won't change the thread culture at startup; that would be global and would affect UI formatting. The doc comment on the LevelParams reader mentions culture-sensitive float.Parse, so that reader's parse calls and comment need the same change.

In the LevelXmlTests test I will switch CurrentCulture to de-DE and restore it in a finally block. Under de-DE I reset EngineHost, point ResourcesPath back at FindResources(), and recreate the LevelManager. Then I assert that LEVEL_1's CreateObjectSpeed is 1.6 and that LEVEL_9's first Timeline entry has an elementMoveSpeed of 1.05. Both values contain a fractional dot, so a culture-dependent parse would fail the test.